Once the ship is destroyed, enemy mines that land on the wreck still go off and take another life. On Hard, a run of Sixers can ram the ship and then mine the spot, costing two lives for one death. A destroyed ship should not be hit again until it comes back.

In the mine update, an enemy mine detonates against the ship when the distance is at most 20, `ship.after_wave_count` is below 10, and `mn.enemy` is set. Setting life_time to 0 makes the same iteration explode the mine. Nothing checks whether the ship is already dead, so a mine laid on the wreck after a ram probably runs the hit logic again and costs a second life. The fix is to add `ship.dead == false` to that trigger condition, so the check sits where the hit is decided. Guarding the life decrement elsewhere would not do it, because the mine would still detonate. Whether the mine should still expire on its own schedule over a dead ship is left alone.

For the test, I use a level with Sixers placed so that the first ones ram the ship and the later ones mine its position. I choose Hard and wait. The status line should show Ship Destroyed with Lives 1, and "Lives 0" must never appear.